The web site folder is being renamed from "003_Web" to "Web". The test host still looks for the site under the old name, so the ASP.NET tests can no longer find the site or copy Tests.dll into its bin folder. They need to follow the new folder name.

WebHost.Create takes the test domain's BaseDirectory and climbs four levels with "../../../../". It expects the site folder there under the old "003_Web" name. It then copies Tests.dll into that folder's bin directory and calls ApplicationHost.CreateApplicationHost with the site as the physical path. Once the folder is called "Web", the old path no longer exists. File.Copy will probably throw before any host is created. I will change only the folder name and keep the four-level climb and the trailing slash, because the code builds the bin path by plain concatenation with site.

The summary comment names the folder too, so it must say Web as well. Other places may still refer to "003_Web", such as the solution file, project references, build scripts and other tests. Those still need a search. The check that matters is simple: WebHost.Create succeeds and requests are served from the renamed site.